The garage report endpoints no longer build. Their calls into the shared report helpers use parameter names and argument shapes that those helpers no longer accept: the response envelope, the productivity row type, the notes builder, the job board filter and the status parameter reader. Because of this, the productivity and labour efficiency reports, and the other report endpoints that use these helpers, cannot be compiled or served. The calls should be brought back in line with the helpers' current signatures so the build passes again, without changing any report's rows, totals, notes or clock-absent behaviour.

In the productivity report, two call sites name things the compiler now rejects. The "Not assigned" row passes `Unassigned: true`, but the row record's last member is now `IsUnassigned`. The technician rows and the Total row leave that member out, which only worked while it had a default. That now seems to be gone, so those rows have to pass `false` themselves. The envelope call passes the total as `totals:`, but the parameter is called `totalRow`. The clock-absent branches, in both the productivity and labour efficiency reports, build their empty row set with `new()`. I will switch that to a collection expression, `[]`. My guess is that the envelope's row parameter is no longer a concrete list that `new()` can target, though I still need to check its exact type.

I could put default values back on the record or the envelope, but other reports already use these names, so bending the helpers back would split them again. It is better to keep the helpers as they are and fix the callers. Behaviour has to stay the same. The unassigned row still appears only when `UnassignedSoldHours != 0m`. The total still comes from the loader's totals and goes out as the envelope's totals, not as a row. The clock-absent path still returns zero rows and the note, never an error. The commit still comes before the response is built.

Other report files need the same kind of fix. In those files `Notes` now takes `foreignInvoices` and `payerReport` in place of `count`, `withAging` and `ingate`. The `JobBoardFilter` fields are renamed. `Status` takes `@default`. One awaited query also needs brackets before `.AsList()`. A test should pin down three things. With no clock installed, the productivity report returns empty rows and the note. A range with unassigned hours gets a flagged "Not assigned" row, and a fully assigned range gets none. The Total appears in the envelope's totals and never among the rows.